The call-hour reports have no automated check. Report 102 should give, for each hour of the day, the average number of calls per day over the chosen dates. Report 101's raw-data view should show each call's start as hour and minute, in chronological order. Today nothing confirms either behaviour, so a regression in the per-day division, the hour grouping or the time format could go unnoticed. I want a test covering both reports over a small multi-day sample, so these figures stay trustworthy.

The existing tests in this class start from a fresh database via Banco.Inicializa and insert rows straight into LIGACOES in the data warehouse with DBControl.ExecuteSQL. I'll build the new test the same way. Reports come from RelatorioLigacoes.GeraListaRelatorios and run through BOReports.ExecutaRelatorio with a FiltroReports. From the indexing I'm about to use, entry 0 is report 101 and entry 1 is report 102. I'd confirm that ordering against the list itself so the test doesn't quietly run the wrong report.

The sample needs to tell averaging apart from plain counting. I'll use two days in May 2032 at extension 201, with a call at nine on each day and one extra call at ten on the first day. Over two days that should give hour "09" a value of 1 and hour "10" a value of 0.5. A report that summed instead of dividing, or divided by the wrong count, would fail. The date filter comes from MetodosCheckInterfaceReports.CheckFiltroPorDatas, fed TreeNodes tagged with the two dates. NumeroDias is set to 2 explicitly, because the average is probably taken from that field rather than from the filter. The COD_LIGACAO values start high so they don't clash with other tests' rows.

For report 101 I'll ask for DadosOrigem and assert on the "Hora Início" column. The expected values are "09:10", "10:00", "09:20". That pins both the hour:minute format and the ordering by full start time, so the ten o'clock call on the third sorts before the nine o'clock call on the fourth. For 102 I'll assert on both "Código" and "Valor", which fixes the hour labels as zero-padded two-digit strings and the order of the rows.